The interstitial banner controller fetches the same Image component again on every Start and carries float casts that change nothing. This sits alongside similar clutter in the scene code. I want it simplified without changing behaviour: the ad image still fills the screen height, and the close button scales by the same factor.

Start currently calls image.GetComponent<Image>() into a local img, sets its sprite to texture, calls SetNativeSize, and later resizes img.rectTransform. If the field already holds the Image, Start can set sprite, call SetNativeSize and resize the rect transform on it directly. The explicit casts in _scaleH are also redundant, because texture.rect.height is a float and the division is already done in floating point. The result stays the same: a 960-tall texture on a 1920 screen still gives 2. The closeBtn lookup stays as it is.

This only works if the image field is declared as Image and not as a GameObject or other component, which that declaration already is. A test should confirm that sizeDelta equals texture width times the scale factor by Screen.height, and that the close button's size equals its sprite size times the same factor.